In FindAltas.Find, the array that holds every UISlicedSprite the method finds is called `temp`, which says nothing about what it holds. Please give it a descriptive name so the atlas-checking loop reads clearly. Behaviour and log output must stay exactly the same.

Find calls Resources.FindObjectsOfTypeAll<UISlicedSprite>() and stores the result in a local named `temp`. It logs the array length, then loops over every element. For each sprite whose atlas is null, it adds the sprite's name to nameList and logs the index and name. The name `temp` hides the fact that this is the full set of sliced sprites being scanned for a missing atlas. I'll rename it to `sprites`, which matches what the array holds and how the log message talks about it.

This is a pure rename inside one method, so every use of the local has to change together: the Length in the log, the loop bound, the atlas null check, the add to nameList and the per-item log. The log strings, the `atlas == null` condition and the loop bounds all stay as they are. A check should confirm that nameList and the console output are the same as before for a scene that has some sprites with no atlas.